Change events raised by PI servers, the global PI server list, PI collectives and analysis services are not passed on to their listeners the way events from PISystem and AFCollective already are. UI that watches PI servers never hears when they change, connect or disconnect, or fail to connect. It should be notified like it is for AF objects.

The dispatcher in the OSIsoft.AF namespace receives a sender and its event args and then checks the sender's type. A PISystem gets RaiseConnectChanged(null), and an AFCollective gets RaiseChanged with the args cast to AFChangedEventArgs. Any other sender matches no branch, so its event is dropped without a word. The whole block sits in a try with a catch, so a failure in one raise does not spread.

I'll add branches for PIServer, PIServersGlobal, PICollective and AFAnalysisService that follow the same pattern. PIServer and PIServersGlobal each get two events, so the args type decides which one fires. A PIServer with AFChangedEventArgs gets RaiseChanged, and any other PIServer args mean a connection change. PIServersGlobal with PIConnectFailedEventArgs gets RaiseConnectFailed, and otherwise RaiseChanged. The more specific check has to come before the plain type check, or the catch-all branch would always win. These Raise methods probably need to be reachable from this code, which still needs a look. Tests should send each sender and args pair and check that exactly the expected event fires, including the PIServer connect fallback.